The result codes for resource operations are inconsistent. Callers compare against several different names for the same outcomes, such as SUCCESS, OTHER, ERR_OTHER and FILEEXIST. The two-colour press simulation spot lookup should check results against the project's single unified set of result names, so it builds and behaves the same as the other callers.

In this model, the callback for ResourceProxy.GetTwoColorPressSimulationSpot checks for ResourceResult.SUCCESS before it reads aryOrigin. It treats ResourceResult.OTHER as the failure that shows a warning and then retries with a changed request. The nested retry callback checks SUCCESS again. Other models compare the same kind of outcome against different names: ERR_OTHER in one place, ERROR in another. The result set is being unified into names such as OK, Error, RscExist and RscNotExist, so the old spellings here will no longer match.

I will map each old name to its unified counterpart: SUCCESS becomes OK in both the outer and the retry callback, and OTHER becomes Error. That matches the sibling spot-colour model, where ERR_OTHER also becomes Error. I am not adding a compatibility alias, because keeping the old names would keep the confusion. A test should confirm three things: an OK result fills the colours, an Error result shows the warning and triggers the retry, and the retry's OK path still fills them.